In the renewal test data setup, the first combo pick in a grid's new row doesn't stick, so the test has to type an empty value into cmbJikai_Nyukin before the real one. A single pick, as a user makes it, should set the cell and save its code.

Right now the setup for dgvJikai types an empty string into cmbJikai_Nyukin in row 0 and then types "3001" into it. A comment points to Ky.RegisterWithItems for why the first edit comes out empty. This probably happens because Ky.TypeCell sets the combo's value without changing the editing combo's selected item, which a real user's pick would do. If so, the grid never sees a real selection on the first edit of a new row.

I won't keep the dummy edit, because it hides the problem and doesn't exercise the path a user takes. Instead I'll make TypeCell change the editing combo's selected item, and drop the extra empty edit here and in the matching test in KeiyakuTests. J18 should then check that one pick, both in the new row and in a row it creates, shows the name and saves the code. It should also check that the rent gets its defaults and that the deduction row saves its tax class.